Angle alignment in MeasureChain works on the wrong value. AlignAngles takes the first station's reference and each station's reduction from the result sets' orientation object. It should use the horizontal angle of the measurement those sets carry, since that is what the diagram view shows and what gets exported. Sets 2 and 3 should carry copies of that measurement, with the reduction applied between them as it is today.

Today AlignAngles reads the reference from Items()[0].GetResultPoints1().GetOrientation().GetAngle(). For every station it copies set 1's orientation into set 2 with Clone(). When l is true and IsFace1Auto holds, it sets set 2's angle to (station angle − reference).Normalize(). Then it copies set 2 into set 3. Other code that reads these sets, such as the diagram view and the export through GetResultPoints3, is moving to GetMeasurement() and its Hz angle. So alignment that writes only to the orientation object probably never reaches what is displayed or exported. I'll switch to GetMeasurement().GetHorizontalAngle() and SetHorizontalAngle. The copies will use SetMeasurement with GetTypedItem(). I assume that returns an independent copy the way Clone() does, and I still need to check that. If it returns a shared reference, reducing set 2 would also change set 1.

The order of the steps must stay as it is. Set 3 is copied after the reduction so it picks up the reduced angle. The early return when the reference is undefined also stays. A test should use a reference of 50 and a station at 30. With l true and face 1 auto, it should check that sets 2 and 3 hold the normalized 30 − 50 and that set 1 keeps 30. With l false, all three sets should be equal.